The trace viewer has three faults when it runs for a long time on a busy bus. The messages-per-second figure sometimes undercounts. After Stop, the message total can disagree with the number of frames written to the log, because a frame still being processed can arrive after the log closes. When the grid is trimmed at its row limit, the 100 rows kept for standard frames do not get their empty PGN, SA and DA cells copied cleanly. Rates, totals and logs need to agree, and the kept rows should reflect what was shown.

The receive thread loops on `while (!m_bStop)`. Each time a read returns a positive length, it calls `ProcessRxData` and then does a plain `m_nMessageCount++`. The 1000 ms timer tick reads `m_nMessageCount` into `labelDataRxRate`, does the autoscroll work, and only then sets the counter back to zero. Any increments that land between the read and the reset are lost. A plain `++` on a field shared with the UI thread is not atomic either. That fits the rate occasionally reading low under load.

The cleanest fix for the rate is to make the read and the reset one operation. `Interlocked.Exchange(ref m_nMessageCount, 0)` returns the count and zeroes it in the same step, and `Interlocked.Increment` on the reader side makes the increment atomic. I could wrap both sides in a lock instead, but a single counter needs nothing heavier than this. Moving the reset up next to the read without Interlocked would only make the window smaller, not close it. The separate `m_nMessageCount = 0` at the end of the tick then has to go, or it would throw away counts that arrive during the autoscroll.

For Stop, the handler calls `m_cI6Device.ClientDisconnect(m_nClientID)` and then goes on to rename or close the log and reset counters. Disconnecting ends a blocked read, but nothing waits for the reader to actually leave its loop. If it is partway through `ProcessRxData` when the log closes, that frame's log line and the message total can end up out of step. After the disconnect I will call `RxDataThread.Join()`, so the reader has finished before the log is touched. Two things need checking first. `m_bStop` has to be set before the disconnect, probably earlier in the same handler, or the loop will just read again. And `ProcessRxData` must not make a synchronous `Invoke` back onto the UI thread. If it does, joining from the UI thread would deadlock, and that path would need `BeginInvoke` or another way to hand off.

The restore path copies rows 19901 to 20000 into `m_RestoreDataPkt` when the count first goes past `MAX_ROW_COUNT`. A standard frame has no PGN, SA or DA, so those cells hold null. `Value.ToString()` throws on the PGN cell, and the empty catch skips the rest of that row. That leaves the slot's PGN, SA and DA as whatever they held before, probably stale values from an earlier restore. Using `Value?.ToString()` for those three fields copies null directly and avoids the exception. Time, ID, DLC and Data stay as plain `ToString()` because those cells are always filled. I will also rewrite the comment so it describes the null copy instead of the skip.

The edge cases are a Stop that arrives while a frame is mid-processing, and a Stop when the reader is already blocked in a read. The Join covers both, as long as the disconnect really does wake the read. The 19900 and 100 offsets still have to change together with `MAX_ROW_COUNT`, as the comment says.

A test should feed a long run of extended frames and press Start and Stop many times, because a Stop only lands inside a frame's processing now and then. After each Stop it should check that `RxDataThread` is no longer alive and that `labelTotalNumberOfMessage` matches the number of frame lines in the log. The log probably has a few fixed header lines that need subtracting. A separate check that restored standard-frame rows carry null PGN, SA and DA would also be worth adding.